On the automatic time-processing form, the settings cannot be saved, and picking the folder that time files are read from means typing it by hand. I want a Save button that stores every setting so the form brings them back the next time it opens, with a confirmation message. I also want a Browse button that opens a folder picker for the source folder.

The form probably already reads its settings back on Load from ConfigProcessAuto.txt in the application's startup folder, one value per line. That order still needs checking in the Load code: times, days back, the import flag, the process flag, folder, file pattern, TextBox4, CheckBox1, then the company codes. Nothing writes that file, though, and Button2 and Button3 have no handlers. So I'll add a Button2_Click that overwrites the file (append set to False) using a StreamWriter inside a Using block, so it is closed even if a write fails. It writes the nine values in exactly the order Load reads them. Checkboxes are stored as "1" or "0", which must match how Load parses them. It then shows the existing TMsg save-complete message.

Keeping this a plain line-based text file, rather than moving to My.Settings or another format, means the existing reader and any files already deployed keep working. The risk is order drift. A test should save, reopen the form, and confirm each control comes back with the same value, including a text box left empty, which still writes a line so later values don't shift. For Button3 I'll use a FolderBrowserDialog seeded with txtDir.Text, and update txtDir only when the user picks OK, so cancelling keeps the current folder.